Before a guild war, when the guild master opens the commander and chooses a mode, the member-selection panel labels each member's rank with hard-coded Chinese text. Every other label in the game comes from the localized string table, so these rank names stay untranslated in any other language. They should come from the same string table as the rest of the UI. The master's whole pre-war flow also needs a regression test: opening the hall, going to the commander, picking the 20-vs-20 mode, and seeing the localized ranks, the count of selected members and the member list.

The rank label comes from Helper.ConvertGuildPermissionsToStr. Right now it indexes a static string array of literal Chinese names with the integer value of GuildManager.Permissions. Nothing passes through DataMgr, so the language setting never affects these labels. My fix is to make that table hold string-table ids and resolve each one with DataMgr.GetString. I use ids 5024, 5013, 5015 and 5017 for the four ranks, which keeps the enum-indexed lookup unchanged. I could instead localize at each call site. Fixing the helper is simpler, because every caller already goes through it.

The old array had a fifth entry, the kick action, which is not a rank. The new table has four ids. I still need to check whether any caller passes a Permissions value of 4, or uses this helper to label the kick button. If one does, that caller needs its own string, or the lookup will go past the end of the array. I also need to check that each id really resolves to the intended rank text. The test expects "(Vice master)" as a whole label, so the parentheses probably come from the string itself or from the caller's format. I should confirm which.

For the test, the guild-war tests always enter the guild with the shipped showguildinfo reply, whose guildfightstate of 2 means ready. Member picking happens in the sign-up state, 1. So I give EnterGuild an optional warState that defaults to 2 and rewrite that value in the replies JSON before loading it. I anchor the replacement on the neighbouring "smallfightnum" key so it cannot hit some other "guildfightstate": 2. Existing tests keep their behaviour because they use the default.

The flow has some ordering traps. The player is only known to be the master after the hall's member list loads, so the test taps the hall first and then closes that panel. The guild window plays an animation that swallows taps. The test therefore waits until it is playing idle1 before it taps the commander at 640 540. Then it presses start on GonghuiBattlePanel and the 20-person button on SelectGuildBattleNumPanel, and waits for the "Mode: 20 vs 20" log line.

The assertions cover three things. The rank label "(Vice master)" appears, which proves the string table is used and not the Chinese literal. GHFightSelect's selectedNum label reads "2". The grid has three children, which ties the panel to the stub's member list. The test ends in the usual finally/Leave block, so the listener is released even if it fails.